The installer's signature check only accepts files whose signer subject name contains "BRIVERIA". Our binaries are now signed under the ObroDor Computer names, so valid files are being rejected. The check should accept either of our current signer names.

Today IsSignLegal first requires the signer certificate to build a chain, with no revocation check and expiry ignored. It then reads the subject's simple name with GetNameInfo and does a case-insensitive substring search for the single string LegalCN. If "BRIVERIA" doesn't appear, it logs "Check CN Fail" and returns false. Files signed under "ObroDor Computer Inc." or "OBRODOR COMPUTER INCORPORATION" therefore fail. I can't swap in one new string, because the subject has two spellings. "ObroDor Computer" is a shared substring, but I'd rather list the exact accepted names than loosen the match, so I'll make LegalCN an array.

The check passes if any entry is a case-insensitive substring of certCN, using Any from System.Linq. The ordinal ignore-case comparison stays as it is, and so do the chain rules. The doc comment should say "one of LegalCN". Tests should cover three cases: a subject matching each name passes, a subject with only "BRIVERIA" now fails, and an unsigned file still fails. Even though the match is case-insensitive, the two entries don't overlap; they match different spellings. That's fine.